Calling invokeMethod on a Proxy that is still suspended can fail the "no proxy connector" assertion even though a connector is about to be attached. A call made during suspension should wait for its connector and then run normally, not report a spurious error.

Right now invokeMethod asserts proxyConnector != null before calling synchronizer.lockRead(). While the proxy is suspended, the connector can legitimately still be null. The read lock is what makes a caller wait until the proxy is resumed and proxyConnector is set. Because the assert runs before that lock, it checks the field at the wrong moment and can fire during suspension. The method's doc comment even says so.

The fix is to move the assert inside the try block, after lockRead, so it checks the field only once the lock is held. I'm keeping the assert rather than dropping it, because a null connector after the lock is granted is still a real error. Moving it into the try also means the finally releases the lock if the assert throws. I'll update the doc comment to match. A test should suspend a proxy, call invokeMethod from another thread, and attach a connector. The call should then complete through onInvoke with no assertion failure.